In Spider Solitaire, pausing mid-game saves the game and the next start resumes it. Undo after resuming is unreliable, though. A Spider deck holds several copies of the same card, and a restored move can attach to the wrong copy. The card that was turned face-up when a run left it can also stay face-up after undo. After a resume, undo should put every card back exactly where it was, and re-hide any card that the move had uncovered, just as it does in an uninterrupted game.

When a saved ValidSpiderSolitaireCardMove is turned back into live card references, the code walks the foundation cards and then the table cards. It matches each one against movedCard, previousParentCard and blockedCard using Equals alone. Equals compares card identity, and a deck with repeated suits has duplicates. So whichever copy the loop reaches last wins, and undo can move a card from another column. The else-if chain adds a second fault. It lets one live card fill only one role, with previousParentCard checked before blockedCard. Yet the blocked card, the one flipped face-up by the move, is most often that previous parent. In that common case blockedCard is never assigned, and undo cannot turn it face-down again.

Each saved card carries a Slot, so I will require cardBeh.CardSlot to equal the saved slot as well as Equals. That tells copies apart without changing the save format. I keep the else-if between movedCard and previousParentCard, because a moved card is never its own previous parent. The blockedCard test I make independent, so one card can be both previous parent and blocked card. Foundation cards loaded from a save need CardSlot restored in SpiderSolitaireLogic, or slot matching on foundations fails. SpiderCardToFoundationMove has the same duplicate problem with its king and unblock cards, so it gets the same slot check.

The test should play a few moves, complete a run to a foundation, draw from the stock, pause, then start fresh. It should check the columns, stock, foundation, score, move count and undo list. Then it should undo back through the foundation move and the card move, checking that column 0 returns to "#9D 5S" with the 9D hidden again.